When exporting jobs to the CNC format, any failure is silently swallowed. A panel can drop out, or the whole export can produce nothing, and the user is never told. Export failures should be reported to the user in a warning titled with the export command's name, and the progress display should be dismissed first.

Right now three places in the export code wrap their work in catch (Exception) with an empty body. The first is the per-panel loop that adds to panels. The second is the outer block whose method returns JobsForPersistance.Any(). The third is the block that appends tuples to JobsForPersistance. When anything throws, the panel or job just goes missing. The user sees an empty or partial export and the progress indicator may be left showing. I want a single static helper that hides progress through ProgressUtilities.Hide(false), then shows a MessageBox with the exception message, the localized "commandExportToCnc" caption, an OK button and a warning icon. I'm keeping the existing control flow and not rethrowing. The per-panel catch should still let the remaining panels continue, and the method's return value stays based on JobsForPersistance.Any().

One side effect: the per-panel catch sits inside a loop, so a batch where many panels fail will pop one dialog per failure. That's acceptable for now but worth noting. I should check what ProgressUtilities.Hide(false) means and whether calling it again is harmless once progress is already hidden. I also need to confirm these paths run on the UI thread so the MessageBox is safe. A test should force an exception in panel building and assert that the message is shown and export of the other panels still continues.